The example program computes the strongest sample's power in dB and its athwartship and alongship angles in degrees, but it only prints them. The tests therefore unpack the raw power word themselves. They keep a private copy of the dB conversion constant and shift and cast the angle bytes in electrical steps. If the program's decoding changes, the tests can drift from what it actually reports. The program should make those peak values available after a run, in dB and degrees, so the tests check the same numbers a user sees.

The tests also repeat the same one-target ping in most cases, which should be shortened.

Today the example's `Program` decodes the peak sample inside its output code. The power is the low 16 bits cast to `short` and divided by `DBW2EKCONVERSION`. The angles come from the high 16 bits, masked to `0xFFFF` and split into athwartship and alongship bytes in steps of pi / 128. Each angle is then scaled to degrees by the angle sensitivity setting. All of that goes straight into a `WriteLine` and is kept nowhere.

The tests repeat the decoding on their own. `PowerDB` divides by a literal 85.0413592. The first test shifts `PowerData[PeakIndex]` right by 16 without the mask, casts to `sbyte`, and compares against 1.5 and -0.5 degrees that it has converted by hand into electrical units at sensitivity 23. That is two copies of one format. A test can pass while the program prints something different, or fail only because its own copy is stale.

I'll have `Program` store the three values as public fields next to `PowerData` and `PeakIndex`: `PeakPowerDB`, `PeakAthwartship` and `PeakAlongship`. They get assigned in the same place the line is printed, and the `WriteLine` then formats those fields. That way the printed text and the exposed values cannot differ. I considered a shared static decode helper that both sides would call, but that keeps the tests tied to the bit layout. The program already has the sensitivity settings it needs to produce degrees. Plain fields fit how the class already exposes its last-ping results (`FrequencyTSData`, `NominalFrequency`).

In the tests, `PowerDB` goes away and callers read `PeakPowerDB`. The angle checks become direct comparisons in degrees: 1.5 athwartship and -0.5 alongship. The tolerance now has to be expressed in degrees. One electrical step of pi / 128 at sensitivity 23 is 180 / 128 / 23, about 0.06 degrees, so I'll use 0.06 and say so in a comment. That is one step, slightly looser than the old 0.6 steps, but it states plainly that the angle may be off by a quantisation step. The CW test's power expectation and the two filter tests' +6.02 dB comparisons keep their tolerances and change only where the number comes from.

Almost every test passes the same `"Ping", "Target 4 -40 0 0"`. I'll make `Run` fall back to that pair when `pings` is empty. Because `pings` is `params`, a call without pings gives an empty array, not null, so checking `Length > 0` is enough. Tests that need something else, such as the -34 dB target in `TargetSixDBStrongerGivesTargetStrengthSixDBHigher`, still pass their own pings and override the default. The doc comment on `Run` should mention the default so readers don't need to look at the body.

The existing assertions already cover what matters once they read the new fields. The peak power in the CW case must equal the echo level relative to the transmit amplitude. A half-amplitude factory filter must raise the peak by 6.02 dB. The peak angles must match the target's 1.5 and -0.5 degrees within one step. Since these now come from the program itself, a wrong mask or sensitivity in the program would show up in the tests. The tests that were only shortened, such as the nominal-frequency cases and `PingAfterReleaseServicesDoesNotReachTheChannel`, should behave exactly as before with the default ping.